The 840er-Zustellung class no longer builds. The shared enumerations it uses for message boxes, icons, MDI window types, assistant control types, edit-field types, register locks and cost types have been renamed across the project. This class still refers to the old member names throughout. The class should compile against the current enumerations and behave as before: the same warnings and stop messages, the same assistant controls, the same PKH cost fields in the print data, and the same handling of the MDI window when the assistant is started.

Right now cls840er refers to members that no longer exist on the shared enums. The message boxes pass WSMsgBoxButtons.vbOKOnly with TDStandardIcon.TDiWarning or TStop. The assistant page builders set TypeOfControl to assControlType.ctCheckBox, ctText, ctTextarea, ctPrinter and ctBottom. The time field uses eEditfieldTypen.wsTime. The print-data routine compares mAkte.Register with eSperren.eSper and switches on eKostenTyp.eNormal, eAlle, eFuenftel and eFuehfPlus. The assistant is reopened with MDITypes.MDI_Close. None of these names resolve any more, so the class fails to build. The sibling classes that share these enums are being moved over in the same way.

The fix is a straight mapping onto the current names. The buttons become OKOnly. TDiWarning becomes Warning, and TStop becomes Error, which is the icon for "the address database cannot be reached" and for the missing Memo-840 field. The control types become eChkBox, eEditField, eMehrzeiligesTextfeld, ePrinter and eLine for the separator row stored at mTrennPosition. The register check uses eSperren.DR2, which is also what the public-service and asset-statement classes now use for a DR file. The cost types map to afNormal, afGebFreiheit and afKF. I am not adding compatibility aliases on the enums. The rest of the project is already moving to the new names, and keeping two spellings alive would only hide stale references.

Several mappings are not one-to-one, and each needs a deliberate check. The .Go call in the else branch of the assistant routine currently passes MDI_Close. No such member remains, and MDIChild is what the neighbouring classes pass when they open a child form. I need to confirm that this still closes or replaces the window as intended rather than stacking a second child. For the Uhrzeit field, wsTime has no direct counterpart. typDRUCKBAR is the nearest type I can assign, but Decimals = 2 and MaxLength = 5 were tuned for a time entry. I should check whether input validation for "HH:MM" still happens somewhere.

The cost-type switch is the riskiest part. Before, eAlle and eFuenftel summed the five PKH stamp amounts into SUMMEKR, and eFuehfPlus used only PKHStempelGebuehr. If both eFuenftel and eFuehfPlus land on afKF, the first Case catches it and the second Case afKF can never run. That would silently change SUMMEKR for the fee-only case. I need to look at the eKostenTyp definition and find which new member really corresponds to each old one before I settle this. The comment under the first Case still names the old members, so it should be reworded once the mapping is certain.

The other uses of the checkbox type, in the result reader and in the "any checkbox ticked" scan, have to stay consistent with the builder. If the builder writes eChkBox, every comparison must test eChkBox. Otherwise ResultBoolean is skipped and the logic falls back to string length. The ~ and @ prefix parsing that picks between checkbox and edit field stays unchanged. Only the enum members it assigns change.

For tests, I want the class to build without errors first. Then I want a check that a DR file with each cost type produces the expected MITZAHLUNGSHINWEIS, NORMALKR and SUMMEKR values. The fee-only case should give PKHStempelGebuehr alone, and the full-sum cases should give the five-term total. A test should also confirm that the assistant renders checkboxes, text areas, printer selectors and the separator line in the same positions as before. Finally, it should confirm that the no-parameters path shows a warning box with OK only and returns DialogResult.OK.